The report template picker in the printer layout views shows templates as thumbnails. Thumbnails at this size don't make it easy to scan and pick a template. The picker should show templates as a list instead, and it should look the same in every view that hosts it.

Right now the constructor creates a TemplateSelectionControl after InitializeComponent and sets its ListViewMode to ObjectPickerView.Thumbnails. It then adds the control to panelLeft, docks it to fill, and sets ThumbnailSize to 32 by 32. The result is a thumbnail grid. The fix is to switch ListViewMode to ObjectPickerView.List. I'm keeping the ThumbnailSize assignment for now, though it probably matters less in list mode. Whether ObjectPicker's list view still uses that size for icons needs a check.

The same setup appears in another printer layout view, which also forces Thumbnails and has a comment that says "force the thumbnails view". That file needs the same switch to List. Its stale comments about thumbnails should be reworded too. The related object picker dialog setup changes alongside, with the filter moving to ReportDefinition and the pick mode to Pick. A test or manual check should confirm that each view opens with the template picker in List mode.